The knit essentials check messages, such as the one for a missing repeat column, still report their category as the long-form evidence message kind "KnitEssentialsCheck". The category member is being renamed to the short form "KEC", the same prefix the message classes and the KECheckMessageKind values already use. Every KEC message has to report the new category name. Otherwise the project does not build, and the messages would be classified inconsistently.

Each of the three constructors of KEC_MissingRepeatColumnMessage passes EvidenceMessageKind.KnitEssentialsCheck to the EvidenceMessage base. It also passes KECheckMessageKind.KEC_MissingRepeatColumn and true. Once the enum member is named KEC, these references fail to compile. The fix is to swap the first base argument for EvidenceMessageKind.KEC in all three overloads and leave everything else as it is. That covers the overload with a nullable single Position, the one with a query list and a non-nullable Position, and the one with an optional pin tuple list. The sub-kind, the true flag, the pin handling and the German development message "Die Begrenzung 'Wiederholungsspalte' fehlt" stay exactly as they are.

I could keep the old member as an alias of KEC with the same value. I'd rather not, because two names for one category invite drift. A clean rename across every KEC message class is simple: the invalid-symbol, needle-action and carriage-direction messages get the same edit, and so does every other KEC_* message. I still need to check for code that matches on the old member name, and for serialized data or resources that store the enum by its name rather than its value. A test should construct each overload and assert that the message kind is EvidenceMessageKind.KEC and that the sub-kind is still KEC_MissingRepeatColumn.